The Job07 test only checks that an area added to a sheet, with a measure typed in and a name chosen for its fields, is saved to the database. It does not check that the saved area can then be displayed. We want the test also to confirm that, right after saving, previewing the area shows the measure by its chosen name on the sheet. A user sees that output, not the stored rows.

Today Job07_AreaAddedToTheSheet_MeasureTypedAndNameChosenForItsFields_AreSaved stops after the save. It asserts that the save raises no dialogs, that ShtFldAttrShName for the COSTS field in MSHShtFieldsLD is "Затраты", and that ShtArLinkDicFormat starts with the expected DicFields JSON. A save can leave correct rows behind while the preview still fails to pick up the new name, for example through a cached or stale field description. So I extend this test instead of writing a separate one: the sheet and area it has just built are exactly the state I want to preview.

After the existing asserts I click AreaPreviewToolStripButton through TestAddIn.Driving with DialogResult.OK and assert that no dialogs appear. Then I take addIn.Application.ActiveSheet as an Excel Worksheet and check that Cells[2, 1].Value2 equals "Затраты". Row 2, column 1 is where I expect the measure to appear, which is probably below a header row; I should confirm that against the preview layout. The test name gets "AndShown" so it states the new expectation. No production code needs to change for this.